Income tax is currently worked out on the exact total income, but section 288A requires the total income to be rounded to the nearest ten before tax is charged. The statement of income already prints the rounded figure, so when the total is not a multiple of ten, the tax shown does not match the income shown above it. Tax should be computed on the same rounded income the statement prints. The return form should still carry the unrounded gross total income. A test should use a total that is not a round figure, so the rounding is actually exercised.

Right now FindTax takes pIncome as it arrives. It goes straight to the zero check, then to the marginal-rate path or the slabs. The statement of income prints a total rounded to tens (SI_TotIncm288A), but the tax is worked out from the unrounded total. The existing test hides this. A salary of 400000 less 2500 professional tax gives 3,97,500, which is already a multiple of ten, so both figures agree. I'll move the salary to 400004. The total income then becomes 3,97,504 while the statement still prints 3,97,500. Taxed unrounded, the slab tax picks up a fraction of a rupee from the extra 4 rupees, and SI_TaxNrml would no longer be the clean 34500 that the statement's income implies.

The fix belongs in FindTax itself. I'll round pIncome with FormatHelper.Rounding(pIncome, -1) before anything else. Every tax computation then sees the 288A figure, whichever route it takes: the marginal-rate route and the slab route both use the rounded value. I could instead round at each caller before passing the income in. But that would leave it to every present and future caller to remember, and other callers of FindTax probably exist. Those callers still need a look, because their results can change whenever an income is not a multiple of ten.

There are edge cases. Rounding comes before the pIncome <= 0 check, so a tiny positive income that rounds down to zero now pays no tax. That is consistent with taxing the rounded figure. I am assuming Rounding(x, -1) rounds to the nearest ten, as 288A requires, rather than always down. 397504 goes to 397500 either way, so the test does not tell the two apart, and it is worth confirming. Gross total income on the return form is not a tax computation. It should stay unrounded at 3,97,504 in both the printed form (Print_GTincome) and the XML (GrossTotIncome).

The test should pin down four things. The statement still prints 3,97,500. SI_TaxNrml is exactly 34500, the tax on the rounded income. SI_FnlTaxPybl remains 35540, which is 34500 plus 3 % cess of 1,035, rounded to tens. The printed and XML return forms should both show 397504. I'll also add a comment that names 288A rounding as the reason the taxed income differs from the total.